The provisioning extension methods wrap each argument in a redundant (object) cast before calling Assert.AssertNotNull. The casts add noise and make the guard clauses harder to read. They should be removed across these helpers while null-checking behaviour stays the same.

In PopulateBy for RabbitMqProvisioningModel, both guard calls cast rabbitMqModel and environmentDetectionInfo to object before passing them to Assert.AssertNotNull. The same pattern appears in the sibling extension classes: the client model helpers, the environment detection info helper, ModifyModel, and the media share conversions. Every argument here is a reference type, so the cast should not be needed. It is probably left over from an older form of the code. I'm dropping it everywhere rather than adding a generic overload or swapping in a different guard helper, because the existing call already reads cleanly without it.

One thing needs a look first: the set of AssertNotNull overloads. If one of them is generic or typed more narrowly, removing the cast could make the compiler pick a different overload, or the call could become ambiguous. If the only overload takes object, nothing changes. The build is the real check here. A test should confirm that passing null still throws for each argument and still reports the same parameter name from nameof.